In the laterals editor, when a user makes one lateral, saves it, and then makes the next one, the app asks about unsaved changes on the record that was just stored. The second lateral cannot be made without that needless question. Stored records should not count as modified.

DataModified returns true whenever m_isNew is set and there is a record, whatever else holds. After ExecuteSave stores a new record, m_isNew probably stays true until the record is shown again. So when the next new lateral is started, the inspection of the previous record still reports changes and a message box comes up. Resetting m_isNew after a save would be cleaner, but other places that set or read the flag still need a look. I would rather ask the record itself. If it is an EntityObject whose EntityState is Unchanged, it is already stored and its newness no longer counts. Records that are not entity objects keep the old meaning, because the null-conditional gives a null state and that is not equal to Unchanged. Real edits are still caught by comparing each property with m_original.

The test should make two laterals in a row on a given main section and save each one. It should find that no message box ever appears. It should check that both laterals are stored with V_OBJ_IsLateral set, and that the grid lists L-1 and L-2.